In the main window's find box on the toolbar, typing a name and pressing Enter should run the search, as clicking the search button does. When the typed name matches an entry in the box's drop-down list, as it does when a user types a name from it, Enter does nothing and the timeline gets no selection. Users expect Enter to work, so it should find the typed name.

Today `m_ToolStripComboBox` hooks `KeyDown`. It calls `ToolStripSplitButton_Click` when `e.KeyCode == Keys.Return` and `m_ToolStripSplitButton` is enabled. The box also uses `AutoCompleteMode.SuggestAppend` with `AutoCompleteSource.ListItems`. When the text matches a list entry, the auto-complete handling probably takes the Return key-down for itself, so our handler never sees it. The character event still arrives, so I'll listen to `KeyPress` and test for `'\r'` instead. I'm keeping auto-complete, because switching it off to free the key-down would throw away the suggestions users rely on. Subclassing the combo box to catch the key earlier is more machinery than this needs. The `Enabled` guard stays as it is, so an empty box still ignores Enter. The comment in `toolStripSearchComboBox_TextChanged` names the handler, so it has to follow the rename. `ToolStripSplitButton_Click` will now get a `KeyPressEventArgs` as its event args. I still need to check that it only expects a plain `EventArgs`.

The test should do what a person does. It loads a demo trace and waits until "Render" is in the box's items. Then it focuses the box, sends the typed name with `SendKeys`, sends `{ENTER}`, and pumps messages until the timeline reports a selection. With no window manager running, keys go to whichever window holds the X input focus. So the test has to give the form that focus first, or the keystrokes never reach the box.